In the invoice posting loop, the loop variable and the link struct have cryptic names, obj2 and l. Readers have to work out that the first is the invoice being posted and the second is the link written back to it. The loop should be renamed so it reads plainly, without changing what it does, to match the naming cleanup happening across the codebase.

The loop runs over pObjList only when pDoPost is set and the venue's accounting system is not pastelODBC. It skips any invoice whose Lines array is empty. It posts each remaining invoice through getWebResponse to TaxInvoice/Save after passing it through fixSageQTYBug, and it stops on the first failure with the response as pMessage. It then parses the reply into obj and builds an AddLinkStruct that stores the returned ID as Pastel_InternalID against the invoice's InvoiceID before calling addLink. The only problem is readability. obj2 sits right next to obj, which holds the parsed save response, so the two are easy to mix up. A single-letter l is hard to spot and looks like 1.

I'll rename obj2 to invoice and l to link, matching the descriptive renames elsewhere such as commDeducted, cacheIndex and tableCount. I'm leaving obj alone because it is probably declared outside this block and may be used after it, so renaming it would reach beyond this loop. Every use inside the block has to change together: the Lines count check, the fixSageQTYBug argument, the InvoiceID read, and all the link field assignments and the addLink call. I should check that neither new name already exists in the enclosing scope. No behaviour changes, so the existing posting behaviour should stay the same, including the error message "Could not map object".